Tests do not start from a clean slate. Static state that lives in the game's own assembly (not only the SDK/plugin assembly) survives from one test to the next. Challenges marked complete during gameplay also carry over. Each test should behave like a fresh run of the app on a fresh device, so results do not depend on test order.

The GameTest base constructor resets static fields by reflection. It only walks the types in the assembly that holds AJavaTools.UI, which is the SDK side. Static fields in the assembly that holds Singleton are never reset by that loop, only the few set by hand after it, so event subscribers and cached values from one test leak into the next. Probably the new in-app purchase, safehouse and cloud save tests hit this because they hook game-side events. I will concatenate that assembly's types into the same loop. I am keeping the existing field-clearing logic rather than listing fields by hand, because a hand-kept list would rot as the game changes. The doc comment should say "event subscribers" now, since it is no longer only SDK subscribers.

World.GetChallengesCompletedInGameplay() hands back a collection that is probably created once and reused. The reflective pass may not replace it, so I clear it explicitly next to the other World resets. A useful test would complete a challenge in one test and check that a later test starts with an empty list.